The input check used by the wage-tax calculation (before LST2021 runs) assigns every input field to a conversion of itself: SteuerJahr, RE4, STKL, RLand, ALTER1 and the rest. The same pattern repeats in every year's calculator. For already-typed values these lines probably do nothing, and the comments claim they catch bad input, which misleads anyone reading or changing the check. The no-op conversions should go in all calculators, and the comments should describe what the check really does. Results, the field-named error dialog and the non-empty return that stops the calculation must stay as they are.

Today the check runs in order through the inputs. For each one it sets a label (FehlerFeldKurzname here, and WERT, VarInfo or w in the sibling calculators) and then writes the field back as Convert.ToInt32 or Convert.ToDouble of itself. Along the way it calls FillTabellenVariablen and computes the _Pf values as the amount times 100. Any exception lands in the catch block. That block shows "Steuerberechnung nicht möglich! Wert für … fehlt!" and returns the label, so the caller stops and leaves the earlier output fields untouched.

If the fields are already int or double, converting them to their own type cannot fail and cannot change them. The comments say the conversions catch bad values, but that promise is hollow. Before I remove anything I need to check the declared type of each field. If any of them is actually a double that goes through ToInt32, the current line rounds it and could throw on overflow, and removing it would change behaviour. I expect the types already match, but I will confirm per field and per calculator.

I keep the label assignments, the try/catch, the dialog and the return value. FillTabellenVariablen can still throw, and the check still owns the error path even if the other steps rarely fail. I am not reworking this into real input validation. That would change what users see, and it is a separate job. The comments in this method, the summary docs in the sibling calculators and the caller's note about a "failed conversion" need rewording to talk about a failing step. The same edit goes into every calculator that repeats the pattern, including those not yet open.

For tests, the point is that nothing observable changes. Given typical inputs, the check should return an empty string, RE4_Pf, RE4SV_Pf, VBEZ_Pf and WFUNDF_Pf should equal their sources times 100, and the final tax outputs should match the current results for each year. If I can force FillTabellenVariablen to fail, a test should confirm that the returned label is still "Berechnungsmonat" and that the previous Ast_ outputs are left untouched.